The object tests build their whole scene themselves: an inactive root with a canvas, a MainCamera at z -500 looking along +z, an EventSystem with the custom input module, an event-container builder and a vector-closeness assertion. More test classes are on the way for helpers and for events, and they need exactly the same scene and the same helpers. Copying that setup into each class means it drifts. I want one shared scene setup that every scene-based test class uses, and teardown that reliably resets mouse state, including the vertical mouse axis, between tests.

Today ObjectTests implements IDisposable on its own. Its constructor creates the "Scene" root, deactivates it, adds a Canvas, creates a tagged camera pushed back to z -500, and an EventSystem with LewdInputModule, and then adds the selector with SelectObject. Dispose releases mouse button 0, zeroes "Mouse X", destroys the root and runs frames. The helper that builds a box with events inlines the construction of the ReferenceID dictionary and the EventContainer from FileScene entries, and Near is a private static helper.

The upcoming helper and event tests need the camera itself (for example, to register it as a canvas event camera), need an EventContainer built from names, and will move the mouse on both axes. So I am moving all of this into an abstract base class SceneTest. It exposes root and cam as protected, holds a hidden "Prefabs" holder and a button prefab helper, and provides an Events<T> helper along with Near. ObjectTests then inherits from it and keeps only the selector setup in its constructor. The box helper calls Events<T>, so the tuple it returns keeps the same shape. I am not using an xUnit class fixture, because each test mutates the scene and needs its own fresh root.

Dispose in the base class also zeroes "Mouse Y", since a follower test that sets a mouse axis must not leak state into the next test. ObjectTests no longer needs System or UnityEngine.EventSystems imports. The ObjectTests field initializer for selectData runs before the base constructor, but the base constructor runs before its constructor body, so root already exists when the selector is parented. The existing object tests should pass unchanged, which shows the shared scene behaves like the old one.